The mouse-facing rotation code multiplies the atan2 result by a bare literal 57.29578 to turn radians into degrees. Readers have to trust a comment to know what that number means. The conversion should be self-explanatory, and the behaviour should stay the same.

The rotation code first projects the mouse position onto the world. It uses a depth equal to the camera height minus the object's height. It then takes the negated atan2 of the z and x differences between the object and that point, and scales the result by 57.29578f to get degrees. The comment above explains that constant and what the angle does. I'd rather the code say it directly by using Mathf.Rad2Deg, Unity's named radians-to-degrees constant. I'll update the comment so it refers to the named constant and no longer quotes the number. The Slerp toward Quaternion.Euler(0f, angle, 0f), which is driven by speedSlider and Time.deltaTime, stays as it is.

Mathf.Rad2Deg is the same value rounded to float precision, so I don't expect any visible change in the resulting yaw. I'm not adding a local constant or a helper, because the engine already gives one. Other places in the project probably use the same literal, and they may deserve the same treatment later. Only this spot needs to change now. A test, if one is written, should check that the computed angle matches the old expression for a few mouse positions around the object.